The AppVersion serialization tests are brittle. One asserts the entire JSON string, another takes the first 13 characters, so any new or reordered field breaks them. They should check only the fields they care about. Separately, the Facebook test should confirm that InitFb alone loads the editor plugin.

Right now the editor test compares `new NativePlugin.AppVersion().toJson()` against one exact string. That string lists storeId, version, url and dateAt in a fixed order, with nulls for the last two. The Android test does a `Substring(0, 13)` and expects the output to start with the storeId key. Both tie the tests to key order, and the editor test to the exact field set as well, not to the values that matter. For a default instance in the editor those values are storeId 0 and version "1.0". For the Android test it is storeId 3 after switching `NativePluginSettings.AndroidStore` to ChinaStore. I'll switch to `Assert.Contains` on the key-value fragments. I'll keep the trailing comma after the storeId value so that a storeId of 0 can't be matched by some longer number. I'll also leave the parsing assertions as they are.

In the Facebook test I want to pin down when the plugin gets created. Asserting the output right after `UnityBridge.InitFb("fb1")` shows that InitFb writes the "Plugins.NativePlugin.NativePluginEditor" line. Keeping the same assertion after `AuthorizeFb` shows that the second call logs nothing more.